When the game starts without network access, the time lookup gets no usable reply, and the menu code that reads the date and time throws. Offline play should work: the menu starts without errors, no day is stored, and the daily videos stay as they are. A test should cover starting the game offline.

The test helper class starts a local time server in its static constructor and points http_proxy at its port. It only keeps the listener in a local variable, so no test can reach it again. To pin down the offline case I need a way to take that server down for one test and bring it back afterwards. Otherwise every later test that depends on the reply would break. The plan is to keep the listener in a static field. A helper that takes an Action reads the current port, stops the listener, runs the action, and in a finally block starts TimeServer again on that same port. It has to be the same port because http_proxy was already set to it in the constructor.

TimeManager also needs to quit early when the split reply has fewer than two parts, rather than indexing words[1]. The test should run Game.Start(0) offline and then assert that "Curr date" is not in PlayerPrefs and that no exceptions were recorded.